Our GUI tests each bring their own way of answering Mono's file dialogs. The conversion table tests use a private class that reads a panel's dialog property, and the trend tests run their own timer and queue. The setup wizard tests also walk the control tree themselves to find the progress bar buttons. Test names and summaries still carry old J-numbers that mean nothing to a reader. I want the shared user driver to answer file dialogs the way it already answers message boxes, with the copies removed. I also want plain descriptive test names.

In the conversion table tests, `CFileDialogAnswer` takes a `FileDialog` that `FileDialogOf` gets by reflecting on the panel's `SaveFileDialog1` or `OpenFileDialog1` property. It starts a 50 ms timer. On each tick it reads the private `form` field of `CommonDialog`, waits until that form is visible, writes the name into `fileNameComboBox` and calls `PerformClick` on `openSaveButton`. The trend tests do the same job a different way. A 30 ms timer looks through `Application.OpenForms` for a visible form whose type name is "DialogForm" and gets the dialog from its private `owner` field. It types the queued name and invokes `OnClickOpenSaveButton`, or `OnClickCancelButton` when the name is empty. `CUserDriver` already runs a 30 ms timer that handles `MessageBoxForm`. Three timers end up poking at the same Mono internals.

The trend approach is the one to keep, inside `CUserDriver`. It does not need to know which property on the panel holds the dialog. It works for any dialog that opens, including the trend buttons on the frame itself. It also supports cancelling with "". I'll add a `m_Files` queue and a public `AnswerFile(a_FileName)` that enqueues the name as given. The trend tests currently combine the name with `m_Dir` themselves, so their calls will pass `Path.Combine(m_Dir, "run.dat")` explicitly. Inside `m_Timer_Tick` I check for a visible DialogForm first, but only while a file answer is queued. That way an unanswered file dialog is left alone, as before. After handling it I `Exit For`, so one tick answers at most one dialog. The existing message box branch stays as it is.

One edge case is ordering. The old conversion helper was set up right before the click and disposed right after it. With the driver, the answer is queued before the click, and the modal dialog's message loop keeps the driver's timer ticking. Because `AnswerFile` stays in the queue until a dialog shows up, a test that queues one and never opens a dialog would leave it there for the next dialog in that same driver. In these tests every queued answer is followed right away by the button that opens the dialog. The trend test's `Dispose` keeps only the directory cleanup once its timer is gone.

For the wizard buttons, `CSetupWizardTests.Click` recursed looking for a visible `CJaldetoProgressBar` and clicked every child whose tag matched. `CUserDriver.WizardButton` already finds a button by tag, but it doesn't skip hidden containers, so a hidden progress bar's button could be returned. I'll make it skip controls that aren't `Visible`, then let `Press` call `WizardButton(...).PerformClick()`. That drops the `JALDETO.GUI.Controls` import. It differs slightly from before: it returns the first match rather than clicking all of them, and it returns Nothing instead of silently doing nothing when no button matches. A missing button now fails loudly, which is better.

The renames drop the J-prefixes from methods and summaries. The temp CSV names become "conversion_setup.csv" and "table_import.csv", so they no longer carry the old numbers either. The J-numbers may also appear in other test files, and those still need a look.

The existing tests are the check. The conversion export has to write 31 lines starting with "Level;Conversion". The import has to stop at the first non-monotonic row, leaving 250 in row 3 and row 4 empty. The trend record and load tests have to go through the driver's dialog answering. The wizard tests have to press only the visible progress bar's buttons.